The expense entry service file no longer compiles. Several of its using directives point at namespaces that no part of the current solution defines, such as the creditor invoice requests and responses, the emailing and print-out requests, the helper hacks and the old logic controllers. Each one stops the build with a missing namespace error, and the same happens in other service files. I need the file to compile again without losing the record of what it used to import. I also need the expense entry service class to be able to span more than one source file, since its members are being split up.

Today the file opens with a long block of using directives, and some of them name namespaces that nothing in the solution declares. Among them are the PersonalExpense business model DTOs, the print-out and files-compiling requests, WorkBook.Shared.HelperHacks, WorkBook.Shared.Constants.Messages, and the WorkBook.PersonalExpense.Logic.Core.Core and controllers namespaces. It also imports the FinanceAdministration creditor invoice requests and responses. The C# compiler treats an unresolved using directive as an error even when no type from it is referenced, so one stale import is enough to fail the file. The ExpenseEntryService class itself is declared as an ordinary class deriving from WorkBookService, with the Authenticate attribute on it.

The cause is the imports, not the code that uses them, so that is where the fix belongs. I plan to comment out each unresolved directive and note beside it that no part of the solution holds that namespace. I am not deleting them. The comment tells the next reader exactly which namespaces are missing, and if one of them comes back, restoring the import is a one-line uncomment. The directives that do resolve stay as they are, including Settings, Core, DocumentsStorage, the ExpenseEntry requests and DTOs, the creditor invoice DTOs and IdGen. The same treatment goes into the other service files that share this problem, so the approach stays consistent across the project.

The second part is making ExpenseEntryService partial. Its members are being spread over more than one file, and C# only allows that when every declaration of the class carries the partial modifier. The base class and the Authenticate attribute stay on this declaration. Attributes on partial declarations are merged, so other parts probably should not repeat Authenticate, and any part that restates a base type must name WorkBookService. Those other declarations still need a look. I also need to confirm they live in the WorkBook.PersonalModule.Services.CostEntries namespace, otherwise they will define a different class.

There is one risk in commenting out imports. Method bodies further down, such as Put(ExpenseEntryApprovalAfterburner), may still refer to types that only existed in the removed namespaces. In that case the errors move from the using block into the bodies. I will rebuild after the edit and check whether any remaining reference fails. If one does, that is a separate question about where the type now lives. I will not answer it by guessing a new import.

For verification, the most useful check is a clean build of the project that contains this file, with no missing namespace or missing type errors. After that, a test that calls an ExpenseEntryService endpoint, such as the approval Put, should still pass authentication and reach its handler. That would show the partial split kept both the attribute and the WorkBookService base behaviour.